Dialogs opened modally from the check-storage screen (barcode scan, code lookup, and the find-check-storage form) are never released after they close. Repeated scans keep piling up undisposed window handles and resources. Each dialog should be cleaned up once it is finished with.

Right now each of these handlers creates a form, shows it with ShowDialog, and reads its result where needed, then just lets the variable go. In WinForms, a form shown modally is hidden on close rather than disposed, so its handle and any components stay alive until the finalizer runs. The screen is driven by repeated barcode and code scans, so every scan can leave another form behind. In the two scan handlers, the search boxes txtBarCode and txtChsCode are then cleared. The FindCheckStorageFrm branches also subscribe Completing to the form's Completed event, and that handler can be collected along with the form whether or not the form is disposed.

I call frm.Dispose() right after the code that reads the dialog's result. In the scan handlers that is just before the text boxes are cleared. In the find branches it is right after ShowDialog. A using block would be tidier and would also cover exceptions, but an explicit call is the smallest change and keeps the current structure. One gap remains: if the code between ShowDialog and Dispose throws, that form is not disposed. A test should check that each dialog is disposed after it closes, whether it was confirmed or cancelled, and that the text boxes are still cleared.